The test suite spells out the same paths in several places. The location of the sample typelib's win32 registration values file is rebuilt from Sandbox.SampleKey with the "2.5", "409", "win32" and "values.xml" segments in more than one test class. The path to the comreg.exe under test is also built by hand in more than one spot. If the sample's version or locale changes, or the executable moves, each copy has to be found and edited, and they can drift apart. There should be one shared definition of each path that every test uses.

Right now TypelibTests keeps a private static Win32Key made by combining Sandbox.SampleKey with "2.5", "409", "win32" and "values.xml". Another test class builds the same path inline in AssertJobsDone. The comreg.exe path shows the same duplication: Sandbox.RunComreg combines Output with "comreg.exe", and the no-console test builds the same path from AppDomain.CurrentDomain.BaseDirectory. Output is initialized from AppDomain.CurrentDomain.BaseDirectory, so the two resolve to the same file today, but nothing ties them together.

Sandbox already owns Registry, TypelibKeys and SampleKey, so the natural home for both paths is there, as public static readonly fields next to SampleKey and Output. I'm calling them SampleWin32Key and Comreg. I could have kept a per-class constant and only pointed it at Sandbox, but that still leaves a copy per class. Initialization order matters because static field initializers run in textual order. SampleWin32Key has to come after SampleKey, and Comreg after Output, or they would combine with null. RunComreg should use the new Comreg field too, so the process runner and the script-based test agree.

In TypelibTests, every use of Win32Key switches to Sandbox.SampleWin32Key, and the private field goes away. That covers the register/unregister test, the test with spaces in the file name, and the GUI test. The inline path in AssertJobsDone and the exe path in the no-console test also switch over. After that, the no-console file probably no longer needs its using System. No behavior should change. The existing tests are the check: each should still assert the same file contents and existence as before.